The ActiLume wired-mode data handler no longer matches the general and group data classes it fills. It assigns properties by names the data objects do not use, so the handler fails to build and wired-mode settings cannot be sent to the device. Please bring the handler in line with the current data classes so every model value lands in the right field again: general timers, background level, the grace settings, and each per-group setting. Behaviour must not change. The infinite prolong-time flag still has to send its sentinel value, and the grace fields are still written only on full-functionality devices.

The handler builds an ActiLumeWiredModeGeneralData from the model. It copies HoldTimer, ProlongTimer, SmartTimer, LightStatus, BackgroundLevel, DwellTime, CalibratedSetpoint and DaylightRegulationCutoff. When FullFunctionality is set, it also copies GraceTimer, GraceFading and RetentionTime. For each group it builds a Scripts.ActiLumeWiredModeGroupData and sets occupancy mode, daylight override, switching, regulation, offset and switch-on level. The problem is on the target side. The handler writes to HoldTimer, ProlongTimer, SmartTimer, BackgroundLevel, GraceTimer, GraceFading, and to group properties such as OccupancyMode and SwitchOnLevel. The data classes probably name these HoldTime, ProlongTime, SmartTime, BackGroundLevel, GraceTime and GraceFadingToOff. On the group side they probably carry a Group prefix, with the switch-on level called GroupLocalOccupancySwitchOnLevel. I still need to confirm each name against the data classes.

I could rename the data-class properties to match the handler, or add alias properties. I'm not doing either. The data classes are probably used by the script and messaging side too, and the same kind of realignment is already going on elsewhere: the ActiLumeGarraNixeneral file handler moves to SetpointCorrectionFactor, IrChannel, Mode and OccupancyModeOverride, and its feature moves to ReadWriteStatus.Read and ReadWriteStatus.Write. So the consumer should follow the data classes, not the other way round. The model-side names (Model.HoldTimer, groupParameters.SwitchOnLevel, and so on) stay as they are. Only the left-hand sides change.

Two pieces of logic must come through untouched. First, the prolong field still gets PROLONG_TIME_INFINITE_VALUE when ProlongTimeInfinite is true, and Model.ProlongTimer otherwise. Second, the grace time, grace fading and retention assignments stay inside the FullFunctionality check, so reduced devices keep the class defaults. BackGroundLevel has an unusual capital G. I'll follow the class exactly rather than "fix" it. The read direction probably uses the same properties, so I need to check that the parsing path in this handler uses consistent names too. Otherwise a write followed by a read-back could stop round-tripping.

A test should fill a model with distinct values for each field and check that each one appears in the matching general or group property. That catches swapped mappings, for example daylight override and daylight switching ending up in each other's fields. It should also cover two cases: with the infinite flag set, the prolong field holds the sentinel, not the stored timer; and with FullFunctionality false, the grace and retention fields keep their defaults. A group test with more than one entry should confirm that each group maps independently.